ValidateGSTIN currently rejects an empty or blank GSTIN, so parties that have no GST registration cannot be saved. An empty GSTIN should count as valid, while any non-empty value still has to pass the full format and check-character validation.

ValidateGSTIN trims the input, treating null as empty, and upper-cases it. It then requires exactly 15 characters matching the state/PAN/entity/Z/check pattern, and returns false for anything else. An empty string fails the length test, so an unregistered party is reported as having a bad GSTIN. That is wrong because an unregistered party simply has no GSTIN.

The fix belongs on that early exit: instead of returning false, it returns whether the normalised string is empty. That way null, "" and all-whitespace input pass, and partial or malformed values still fail. I prefer this to adding a separate empty check at the top. It keeps the single normalisation point, and the state-range and checksum logic stays untouched. I'll update the doc comment to match. Callers that relied on empty being invalid, for example to force entry, probably need a look. Tests should cover null, "", "   ", a 14-character value, a valid GSTIN, and one with a wrong check character.